When rates are exported from the rate search with "All" selected, the 价格说明 column holds the stored price-type key and not the readable text. Exporting a single quote already gives the text. Sea, air and consol rates are all affected. Because of this, an all-rates export does not read like a single export. When the sheet is imported again in 发布运价, each line may also lose its price type. The all-rates export should fill 价格说明 the same way the single export does, so that every line keeps its price type through export and re-import.

Today there are three loops that build the export table row by row: one for sea, one for air, one for consol. Each copies drTemp["PriceType"] straight into dr["价格说明"]. The single-quote path works differently. It fills the template field $价格说明 through CargoHelper.GetPriceTypeByKey(GHelper.GetDBString(...)), so it writes the display text. A comment next to that single path already says that only the single export converts the key and the All export copies the raw key. That mismatch is the bug.

The fix is to use the same conversion the single path uses in all three All-export loops. I want the same call, GHelper.GetDBString first so a DBNull becomes a string and then GetPriceTypeByKey. That way the two exports cannot drift apart, and the importer, which probably maps the text back to a key, sees one format. I could add a second mapping or convert on import instead. But the single path is already the accepted format, and the importer probably already reads it, so matching it is the smaller change. Once the loops convert too, the comment about the single path describes a difference that no longer exists. I'll delete it.

Edge cases: a null PriceType goes through GetDBString, the same as in the single path. Whatever GetPriceTypeByKey returns for an empty or unknown key still needs a look, but it will at least be the same for both exports. The other columns, such as 其他说明 and the dates, stay as they are.

A test should publish sea, air and consol lines with both TelConfirm and AccuratePrice. It should then search, export with UOSSelect set to "All", re-import the file through frmExcelImport, and assert that each imported line has the PriceType it started with. That check pins the round trip across every quote type and both price types, not just the export text.